The main form's Load and FormClosing handlers still carry the default Form1_ names, even though the form is MainForm and its Shown handler is already MainForm_Shown. This mismatch confuses readers and anyone searching for the handlers. The handler names should match the form's name.

The form class is MainForm. Its Shown handler is MainForm_Shown, but the Load and FormClosing handlers are still named Form1_Load and Form1_FormClosing. A comment in the settings-loading code also says the StartMinimized result "goes back to Form1_Load", so the naming is inconsistent even within this file. I am renaming both handlers to MainForm_Load and MainForm_FormClosing. Their bodies stay exactly as they are. I am also updating that comment so it points to the correct handler.

The rename is not local. The designer file wires this.Load and this.FormClosing to these methods by name, so those two subscriptions have to change with it or the build breaks. The tests reach the closing handler through Harness.call using a string name. The compiler will not catch a stale string there, so I have to update both "Form1_FormClosing" strings to "MainForm_FormClosing". The existing hide-on-user-close and exit-prompt tests then confirm the handler is still found and behaves the same. I should also search the rest of the project for any other string references to the old names.